The helpers in Module1 that manage the GCHandle-backed Option slot (the bj structure) have opaque names such as axd, axe, axf, axg and bco. Their doc comments already explain what each does: allocate an empty handle, allocate one around a value, set the target, read it back as an Option, or free it. Callers like the CAssoc and CPair constructors and destructors give no hint of this. I want these helpers to carry descriptive names so that the handle lifecycle is easy to follow and the pairing rules in the comments can be checked by reading the call sites. Behaviour must stay exactly the same.

Today Module1 has a small family of functions that treat a bj pointer as a 32-bit slot holding a GCHandle. One overload of axg with only self allocates a handle with a null target and writes it into the slot. Another axg overload takes an Option and allocates a handle around that value. A third takes another bj and, per its comment, gives the new slot its own handle to the same target. The axe overloads take either an Option or another bj, replace the Target of the handle already in the slot, and return self. axf frees the handle and zeroes the slot. bco reads the Target back and casts it to Option, which yields null for an empty handle. axd frees the handle sitting 4 bytes into an ActionOptionPair.

The problem is purely one of readability. Call sites such as bdz and beb write a key into the first word and then call axg on the slot at offset 4. bdx and bdy call axf on the same offset. Nothing at those call sites says "allocate" or "release", and the comments on the helpers refer to one another by the same cryptic names. That makes the rule "each allocation must be paired with one free" hard to audit.

I am renaming by role. The axg overloads become AllocOption, the axe overloads become SetAndRetrieveOption because they set the target and hand back the slot, and axf becomes ReleaseOption. bco becomes GetOption, and axd becomes ReleaseActionOptionPair. I keep the overload sets together under one name each, not splitting them into names like AllocEmpty or AllocCopy. The overloads already differ by parameter type, and keeping them grouped means no call site has to choose between new names. I am also leaving bdx, bdy, bdz and beb alone for now. They belong to the CAssoc/CPair layer rather than the Option slot, and renaming them would widen the change beyond the handle helpers. The comments that mention the old names have to be updated in the same pass, or they will point at functions that no longer exist.

The risk in a rename like this lies in overload resolution and missed call sites. All three AllocOption overloads stay distinguishable: (bj*), (bj*, bj*) and (bj*, Option). The two SetAndRetrieveOption overloads also stay distinct: (bj*, Option) and (bj*, bj*). Since the whole family moves together, no overload ends up with a different name from its siblings. Other partial parts of Module1, or other code in the project, probably call axd, axe, axf, axg or bco too. I need to search the whole project for those identifiers, because any leftover reference will fail to compile. That is at least a loud failure rather than a silent one.

Semantics must not move. Allocation still writes the handle as an int into the slot. Assignment still only changes Target without allocating. Release still requires a live handle and zeroes the slot afterwards. Get still returns null for an empty handle. The attributes on each method, such as SecurityCritical, SecuritySafeCritical, DebuggerStepThrough and SpecialName, stay where they are.

A test should pin down the lifecycle under the new names. Allocating an empty slot and reading it back should give null. Setting an Option and then reading it should return that same instance. A copy-constructed slot should keep its target after the source slot is released. After ReleaseOption the slot should read as zero. Constructing and destroying a CAssoc or CPair through bdz/bdx and beb/bdy should allocate and free exactly one handle each. A build of the whole project is the main check that no caller still uses an old name.